The paragraph-formatting type in the old file-format document model declares its default values for optional attributes but never assigns them. Tab positions, the margin and its deprecated variant, border, alignment, direction, line spacing and indent defaults are all null. A reader that skips an attribute as defaulted therefore gets null instead of a real value, and a writer's default comparison sees null. Each default should hold the documented value: empty tab positions, zero-point margins, a borderless transparent border, left alignment, left-to-right direction, single line spacing and no indent. Fixing this keeps files loading and saving consistently.

Right now the paragraph-format class declares eight static readonly defaults, DEFAULT_HTABPOS_VALUE through DEFAULT_INDENT_VALUE, with no initializer. A reference-typed static readonly with no initializer stays null, unless a static constructor sets it, and I still need to check whether one exists anywhere. The only default that works is DEFAULT_ADDBORDERTHICKNESS_VALUE, because it is a const bool false. Any code path that substitutes a default for a missing attribute gets null for the others. An isDefault-style check then compares a real value against null and never recognises the default.

The fix is to give each field its value right where it is declared. For tab positions I use RSHTabPosArray.EMPTY. Both margins become RSMargin.create with four zero-point Lengths. The border becomes RSParBorder.create with four RSBorderLine values, each made from LineStyle.createNone(), a zero-point Length and Color.createTransparent(). Alignment is RSTextAlign.createLeft(), direction is RSDirection.createLeftToRight(), line spacing is RSLineSpacing.createMultiple(1.0), and indent is RSTextIndent.createNone(). I could instead add a static constructor, or build the border from RSParBorder's own defaults. But inline initializers with fully qualified factory calls match the style of the sibling fields being fixed in other types, and they keep each default readable on one line.

Initialization order is the main edge case. C# runs static field initializers in textual order, and a type's static initialization can touch other types. The border default calls into RSParBorder and RSBorderLine, whose own defaults are being filled in too. Since I call the factories directly rather than reading another class's default fields, any type-initializer cycle should not see half-initialised nulls. Still, the factories themselves may run non-null checks, so each argument must be a fully built object. Using the same border value as RSParBorder's own defaults keeps the two types consistent.

The same gap exists across the family, so this goes along with fixing the related types. Those are RSParBorder's side defaults, RSBorderLine's style, thickness and colour, the cell's vertical align and background, the chart limit, grid walls, alignment and indent, the tab-position kind, break-symbol formats, and the erschema function defaults. I should search for any remaining uninitialised DEFAULT_*_VALUE statics, since more files are involved.

A test should read a paragraph format that omits every optional attribute and assert that each property equals the expected default. It should also pin that a format built from exactly those values is reported as default and writes no optional attributes. Finally, a round trip through write and read should yield an equal object and the same hash.